The robtarget test for named and literal targets does not cover the opposite sequence of operations for each kind. We want each kind to be checked with the other operation. For the named target, committing should make the original value equal the current value. For the literal, an offset with a fractional Z should be undone exactly by a restore. Then both code paths are checked in both directions.

Today the test restores the named target after checking its original value, and asserts that line 6 of the module contains ":=[[100,0,500]" again. It then offsets the literal target by 10 in X and -5 in Z, checks the MoveL text on line 12, and commits. The kept original then starts with "[[210,0,495]". So RestoreToOriginal is only checked on the named path and CommitToCurrent only on the literal path. A bug in commit for declarations, or in restore for inline literals, would go unnoticed.

I'll swap the roles. For the named target, I call CommitToCurrent, read the original again, and assert it equals `robot`, the current value set earlier in the test. For the literal, I save line 12 first. I then offset with Z = -5.5 so the formatter has to write a non-integer coordinate, and assert the line starts with "    MoveL [[210,0,494.5],[0,0,1,0]". After RestoreToOriginal, line 12 must match the saved text exactly. A full-line equality check catches any trailing or formatting leftovers that a prefix check would miss. The final NotFound assertion stays unchanged.